Nearly every method, constructor, event handler and property accessor across the CoreUI forms and controls carries an explicit no-inlining attribute. Nothing in these methods needs it. It clutters the code, pulls in an extra using directive, and stops the JIT from inlining trivial getters and setters. The methods should carry no such attribute, and behaviour should otherwise stay the same.

Today `TitleCenForm` marks its `Title` getter and setter, its constructor, `Dispose`, `InitializeComponent` and the `TitleCenForm_Shown` handler as no-inlining. The only reason `System.Runtime.CompilerServices` is imported is to support that attribute. None of these members does anything that depends on its own stack frame. `Title` just forwards to `labTitle.Text`, and the others are ordinary designer and event code. The attribute only adds noise and blocks the JIT from optimising trivial accessors. I remove the attribute from each member and drop the using directive, since nothing else in the file appears to use that namespace. Method bodies stay untouched.

The same pattern runs through the project. It includes `CenForm`, `SkyTitleButtion`, the help and image buttons, `ScriptParView`, the static `ICO` constructor and `ItemBase` in RalvoDor. All of them get the same treatment, including places that spell out the fully qualified attribute name. I should search for any remaining reference to the attribute and keep the import wherever another type from that namespace is still used. There is nothing meaningful to unit-test here. A clean build, plus opening a form to check that the title shows and the buttons respond, is enough.